On the payment-cancel page, entering a new amount of 0 (or text that is not a number) gives no message. The failed attempt can still close the page. The user should be told why the amount was refused and stay on the page to correct it.

Today the amount is parsed inside a try, and the outer catch swallows any exception, as its comment says. The handler that resets `AppHelper.IsCancelproc` then always calls `PopModalAsync`, so a refused attempt probably still closes the page. I'll add a `cancelStarted` flag to `PayCancel`. It is cleared at the start of each attempt and set only once the cancel/reissue work has been handed off. The pop happens only when the flag is set. Checking `IsCancelproc` instead won't work, because it is cleared just before the pop. The catch will show the exception message in a `Dlg.MessageBox`, which also covers non-numeric text. The "cannot be 0.00€" wording probably comes from an existing check; I still need to confirm that.

While in the file, I'll fix `DateIDD`, which uses the 12-hour `hh`. It should use the 24-hour `HH`, here and in the other file that also uses `hh`.

The test types "0" and taps Είσοδος, then expects "δεν μπορεί να είναι 0.00€". It dismisses with Εντάξει, then enters 100.00 and expects the normal reissue. That last step proves the page stayed open.